Reading a manager info file does not work. Any line with the manager-info prefix that carries NUMBER_PORTS or a COMINST_LM, COMINST_LMW, COMINST_AM or COMINST_AMB count fails while parsing the number. SUPPORTED_FC entries written as semicolon-separated codes in braces are never recognised. The ERRORVALUE_SUPPORT, BITGROUPREAD_SUPPORT and ENUMREAD_SUPPORT flags always come out false, even when the file says 1. Loading such a file should yield the port count, the instance numbers, the listed function codes and the three support flags exactly as written, so the mapper reflects what the manager actually offers.

For each item of a prefixed line, the reader tests it against a set of regexes. It then turns the match into a value with Replace(thisitem, ""). That call deletes the matched text and keeps whatever is left. For NUMBER_PORTS the pattern is "NUMBER_PORTS \d+", so the match includes the digits. An item like "NUMBER_PORTS 4" therefore becomes an empty string, and Int32.Parse throws. The same happens to all four COMINST counters. The three support flags fail the same way. Their patterns cover the braces and everything inside them, so the replacement leaves nothing, the comparison with "1" is always false, and the callbacks always receive false.

SUPPORTED_FC has a second problem. Its pattern only accepts letters, spaces and commas inside the braces. The code that follows splits the extracted text on ';', so the entries it expects are codes separated by semicolons. If those codes are digits, the item never matches InfoFC_rgx at all. The function-code defaults then stay as they are and the entries are silently ignored.

My fix is to put a capture group around the part I want, meaning the digits, the brace contents for the flags, and a digit-and-semicolon class for SUPPORTED_FC. Each Replace then gets "$1" instead of "". The matched span is replaced by just the captured value. The surrounding if/else chain, the Split on ';', the "== 1" comparisons and the callbacks keep working on the string they were clearly written for.

The alternative the code suggests is to switch to Match and read Groups[1].Value. That would be cleaner in one respect. Replace keeps any text outside the match, and none of these patterns is anchored, so an item with trailing text such as "NUMBER_PORTS 4x" would still reach Int32.Parse as "4x" and throw. I keep Replace because it is the smaller change, it leaves each branch's shape intact, and well-formed items behave identically under both approaches. The anchoring question probably deserves a later look.

Some edge cases need checking.

The FC and flag patterns begin with " *", so leading spaces go away with the match. The numeric patterns do not, so a leading space would survive into the parsed string. Int32.Parse with default styles probably tolerates surrounding whitespace, but I want to confirm how items are split from the trimmed line.

The COMINST branches have to stay distinct. "COMINST_LM (\d+)" needs a space right after LM, and "COMINST_AM (\d+)" needs one right after AM. So an LMW or AMB item cannot fall into the shorter branch, as the existing comment intends.

The flag class [a-zA-Z0,1] still admits only 0, 1, commas and letters. "{1}" now captures "1", but any other digit will not match at all.

An empty "{}" for SUPPORTED_FC now matches. It yields no options, so every code not listed becomes false. That follows the comment's stated rule.

A test should load a small info file with the prefix and NUMBER_PORTS 4. It should also include two COMINST_LM entries and one each of LMW, AM and AMB, a SUPPORTED_FC with a few semicolon-separated codes, and ERRORVALUE_SUPPORT {1} alongside BITGROUPREAD_SUPPORT {0}. The test should check that the port count is 4 and that each number list holds exactly its own values, with none leaking between LM and LMW. Only the listed function codes should be true. support_Errorvalue should be true and support_Bitgroup_read false, and each registered callback should be invoked with those same values. A second case without any SUPPORTED_FC item should confirm the defaults stay untouched.